Popups and modal windows open over a maximized main window land on the wrong spot when that window is maximized on a monitor other than the primary one. They should line up with the owner window's own screen, so multi-monitor users see dialogs where they expect them.

When the owner is maximized, this popup sets Left and Top from SystemParameters.WorkArea. It does this both in the initial positioning and in the later repositioning path. WorkArea describes the primary monitor's work area only. So if the owner is maximized on a secondary display, the popup jumps to the primary screen's top-left corner. The else branch, for a non-maximized owner, is not the problem. The other popup and the DDS view share the same pattern, so they need the same fix.

I'd rather put one helper, Modals.OwnerOrigin(Owner), in the popups namespace than repeat the monitor lookup in every window. It returns the owner's origin, presumably from the monitor that holds it, and the call sites just take X and Y. The helper still needs to handle DPI scaling and negative coordinates for monitors placed left of or above the primary. A test should maximize an owner on a secondary monitor and check that the popup's Left and Top match that monitor's work-area origin in both code paths.